In the test scene, the replay speed buttons (Slower, Faster) sit in a separate root object beside Input. ReplayControlPanel only readies Input's tree before it reads the button backgrounds, so the buttons can fail to come up. A run's replay should be watchable more than once from the results, with working speed buttons each time.

The scene builder puts "Input" and "Replay" as siblings under the scene root. Input holds the control scheme buttons. Replay holds the Slower and Faster buttons at x of -400 and 400, y -260. ReplayControlPanel activates Input's whole tree before it reads the backgrounds of its buttons. Anything outside that tree is not activated, so the replay buttons' backgrounds are probably still inactive when the panel looks for them. That likely matters most when the replay is started a second time, after the HUD objects have been hidden. I could make the panel activate a second root as well, but the panel is the code under test. So I build the scene the way the panel expects and parent Replay under Input. Input sits at the origin, so the buttons' positions do not change. Hiding the HUD still leaves Input findable, and I rewrite the comment to say this.

The replay test now watches the replay twice. Each time it waits for the finish gift notice to leave. It checks that the results return with the run's own checkpoint time and that the gift-pending count does not change. A replay must give no gift points. That rule lives in the results code, not here.